In DownloadTo, the dictionary called requests does not hold requests. It maps each image key to the REST.Response that receives that image's download. The misleading name makes the later loop over it harder to read. It should be renamed to match what it stores, with behaviour left exactly as it is.

Right now DownloadTo builds a dictionary named requests, sized to m_Images.Count. For each image it creates a REST.Get request and a fresh REST.Response, and stores only the response under the image key. The actual request object stays in a local called request and is executed straight away into that response. It then yields on every coroutine and walks the dictionary to look at each sub-response. Because the dictionary is called requests, that walk reads as if it were inspecting requests, and it sits next to a real local named request. I want to rename it to subResponses, which matches the existing local subResponse, and update both the insertion and the later foreach.

This is purely a naming fix. The concurrency, the ordering and the early-stop on the first failing image all stay as they are. There is nothing new for a test to pin down beyond the existing download behaviour still passing. The related renames in other files follow the same spirit, but they need no coordination with this file.